The `DateRangeValidationResult` enum in `Dorrezo.Evlerio.Beo.KT` now uses different member names, and the KT validation code in this data-access class still refers to the old ones. The old names are `Undefined`, `Past`, `Future`, `InvalidWithAufnehmender` and `InfoErrorValueOfKtAbrechnungsBereichDoesntExist`. Until that code uses the current names, this part of the project does not line up with the business objects and probably will not build.

Please update the IK, Abrechnungsbereich and Kostenträger validity checks to the current member names. Every case must keep exactly the outcome it has today.

This class classifies validity for three record types: the Kostenträger IK, the KT-Abrechnungsbereich and the Kostenträger Stammsatz. Each check compares the current date with an optional start and end date. It returns `Past` when the date is after the end and `Future` when it is before the start. For a Stammsatz whose period has ended and which has an `AufnehmenderKt`, it returns `InvalidWithAufnehmender`. Anything it cannot classify falls through to `Undefined`.

The Abrechnungsbereich lookup starts from a different default when a ktab code is given: `InfoErrorValueOfKtAbrechnungsBereichDoesntExist`. That value is overwritten only when a matching `AbrechnungsbereichCode` is found. These names belong to `Dorrezo.Evlerio.Beo.KT.DateRangeValidationResult`. That enum now carries the names `Unknown`, `Dissolved`, `NotYetValid`, `Merged` and `NotExists`, so every reference here is stale.

The job is a one-to-one substitution and nothing more:
- `Undefined` becomes `Unknown`.
- `Past` becomes `Dissolved`.
- `Future` becomes `NotYetValid`.
- `InvalidWithAufnehmender` becomes `Merged`.
- The does-not-exist value becomes `NotExists`.

The meaning of each new name fits the branch it replaces. An ended period with no successor is a dissolved carrier, and an ended period with a successor is a merged one. I will not touch any comparison or any branch order. I also will not combine the three near-identical date checks into a shared helper, even though the duplication invites it. That would mix a naming alignment with a behavioural refactor and make the change harder to review.

Some spots are easy to miss:
- One reference, where the IK result is filled for the Fk2003 IK, uses the fully qualified type name rather than the short one.

- The comment above the successor lookup names `InvalidWithAufnehmender`, `Past`, `Future` and `Undefined`. It has to describe `Merged`, `Dissolved`, `NotYetValid` and `Unknown`, or it will describe code that no longer exists.

The one behaviour that hangs on a specific member is the successor search. Only a `Merged` result sends the record to `KTAufnehmenderKtSearch`. The reported result stays `Merged` even though the IDs, VKNR and codes come from the successor.

The edge cases I care about are the fall-through paths:
- If no IK is found, the result stays at the `Unknown` default.
- If the ktab string is empty, the Abrechnungsbereich result keeps whatever default it had.
- If a ktab string is given but no code matches, the result ends as `NotExists`.

If these results are persisted or compared as integers anywhere, the underlying numeric values must not have shifted with the rename. That depends on how the enum is declared and still needs a look, because a silent reorder would corrupt stored results without any compile error.

Other data-access classes are being aligned in the same way. They move from `PrescriptionType.Receipt` to `Prescription`, from `MedicalMessageServiceType.UNKNOWN` to `Undefined`, and from `MailDirection.Out`/`In` to `OutBound`/`InBound`. I should grep the whole project for leftover uses of the old `DateRangeValidationResult` names, including in UI or reporting code that switches on them.

Tests should pin down each classification for all three record types:
- a date before the start gives `NotYetValid`;
- a date after the end with no successor gives `Dissolved`;
- a Stammsatz with an `AufnehmenderKt` gives `Merged`, and the successor data is actually followed;
- missing dates give `Unknown`;
- a non-matching ktab gives `NotExists`.